Our custom Windows Forms control crashes under Mono. Mono's Windows Forms implementation delivers WM_WINDOWPOSCHANGING and WM_WINDOWPOSCHANGED without a WINDOWPOS structure, and the control fails on those messages. It should handle them without crashing, so the application runs on Mono as it does on Windows.

WmWindowPosChanging and WmWindowPosChanged both dereference m.LParam as a Win32.WINDOWPOS pointer straight away and build a WindowPosEventArgs from its x, y, cx and cy fields. On Windows that pointer is always valid. Under Mono the message comes with LParam set to zero, so the unsafe read goes through a null pointer. That is where the crash comes from.

When LParam is IntPtr.Zero, I will pass the message to base.WndProc and return early. Without a WINDOWPOS there is nothing to build the event args from, so our window-position events cannot be raised. The base still gets to handle the message as usual. I could make up a rectangle from the current Bounds, but that would report a position change that never happened. I'm changing both handlers in the same way, and the Windows path stays the same. A test should send each message with a zero LParam and check that nothing throws and the base handler still runs.